Under Mono on Linux, the widget's skin and push images do not load when the configured path differs in case or separators from the real file. Mono's path mapping (MONO_IOMAP) fixes this for ordinary file access, but not for the image loads. Skin backgrounds should load the way push images are meant to. The new taskbar popup form also needs to shape itself from a background bitmap with its transparent color cut out, just as the widget window does.

Right now SetBackgroundBitmap builds its bitmap with new Bitmap(strFilename). ImageClone uses Image.FromFile(path) inside a using block and returns a clone, so the file is not held locked. Both hand the path straight to GDI+, and a GDI+ load by path ignores MONO_IOMAP, so a path that is wrong only by case or separators fails. The fix is to read through a FileStream from File.OpenRead, which goes through Mono's managed I/O and so gets the mapping, and then call Image.FromStream. The stream stays open only while the image loads, and a clone is still returned, so push images can still be downloaded over the old file. SetBackgroundBitmap then wraps ImageClone in a Bitmap, which gives both paths one loader instead of two. I still need to check for other by-path loads elsewhere.

Next, BitmapToRegion becomes protected internal static, so the popup form can call frmWidget.BitmapToRegion without an instance. It reads no instance state, so this is fine. A test should show that the popup still hides on its timers and stays up while the mouse is over it.